The DataSheet and TenderingSupport controllers, including DataSheetQuestionEditControllerGenerated, pull in many namespaces they never use. This clutters the files, hides their real dependencies and draws in unrelated assemblies. The code should compile and behave the same with only the imports it actually needs.

The generated DataSheetQuestionEditControllerGenerated, which derives from DataSheetControllerBase<DataSheetQuestionEditModel>, imports Expressions.Collections, Shared.Controllers, Shared.Models, the AREssentials and ValidationHandler element namespaces, and two BusinessItemLibrary BindingMechanism namespaces. The class body probably resolves none of its types through them. They look like leftovers, possibly copied across, and the same pattern shows up in sibling controllers and row creators that reference Marketplace, Community, Security and service-proxy namespaces for no reason. I prefer trimming the usings file by file over keeping them "just in case", because unused imports hide where the real coupling lies.

The main risk is an extension method or type brought into scope only by one of these namespaces. That would not show up on a quick read. So after each file I rebuild and watch for missing types, extension-method resolution errors and ambiguity changes. A successful build of the whole solution, with existing tests passing unchanged, is the real check here, since nothing should change at runtime.